This windows file no longer builds against the current APIs. Some Control_Label and Control_Item constructor calls pass named arguments the constructors no longer accept. The ingredient-bracket filtering also names FeatureCode members that no longer exist. The recipe header label, the temperature rows and the code that drops ingredient-conditional features should compile again and behave as before. The brackets must still be recognised by all three opening markers and closed by the first END_INGREDIENT. Until this is fixed, the crafting and item description windows cannot be built at all.

The file calls Control_Label with a named argument line_padding for the "description_recipe" header, which is added either to this window or to a panel. It calls Control_Item with a named argument icon_size: 32 for the three temperature rows built from @params[17]. The helper that strips ingredient-conditional features switches on FeatureCode.BEGIN_INGREDIENT_IFNOT, FeatureCode.ELSE_INGREDIENT and FeatureCode.BEGIN_INGREDIENT_IF. It does this twice: once over selected_item.features and once over original_item.features. Named arguments bind at compile time, so once the constructor parameters and the enum members are renamed, these call sites stop compiling.

The fix is to rebind each use to the current names. On Control_Label, the slot this call uses is now alignment. On Control_Item, the parameter that took 32 is now extra_cost_space. The three opening markers are now REVERT_INGREDIENT, BEGIN_INGREDIENT and BEGIN_INGREDIENT_IF. I could instead switch the calls to positional arguments so that future renames do not break them. That would tie these lines to parameter order, and an order change would compile silently and do the wrong thing. A renamed named argument at least fails loudly. I keep named arguments and keep the values as they are: 0 for the label and 32 for the items.

One risk with renaming a named argument is that the same value can mean something different under the new name. I still need to check two things in Control_Label. First, that alignment 0 means left alignment for this header. Second, that dropping the explicit line_padding 0 does not shift the label, which is already placed at y - 6. I need a similar check for Control_Item: that extra_cost_space 32 leaves the value text ("+5C°" or "-3/+4C°") where it used to sit next to the icon at height 24. Neither check changes the code, but each one can show up as a visible layout difference.

For the feature filter, only the case labels change. The logic stays the same: any of the three opening markers sets active_bracket and is itself skipped, and features inside the bracket are dropped. The doc comment already notes that brackets are not counted, so the first END_INGREDIENT closes any open block, nested or not. I leave that behaviour alone and update the comment to name the same three markers the switch uses. Both loops need the same edit, or one item would be filtered differently from the other. The enum rename probably also affects other switch statements and data loaders, so I should grep the project for the old member names.

Other call sites of Control_Label and Control_Item in the project probably need the same renames. The same goes for the DataBase version field and the OnExiting signature, which change alongside this. A rebuild of the whole solution should catch all of them, since these are compile errors.

A test should pin down the feature filtering. I would build an item whose features hold an ordinary feature, then each of REVERT_INGREDIENT, BEGIN_INGREDIENT and BEGIN_INGREDIENT_IF followed by a feature and END_INGREDIENT, then another ordinary feature. The result should keep only the two ordinary features and none of the markers. A nested case should show that the first END_INGREDIENT closes the bracket. For the UI, a quick visual check of the recipe header and of both the single-value and min/max temperature rows is enough.